Several pieces of the HECI setup provider are broken. Setting PasswordHash discards the value given, so a stored hash is lost. SetPassword(string) reads the digest realm from a freshly created AMT_GeneralSettings instance instead of the device's real settings, so the realm, and with it the digest hash, is wrong. Loading setup parameters from XML parses the document but never takes the MC and config nonces from it. Signing only finds a private key when the certificate happens to use the legacy CryptoAPI provider, so other RSA certificates fail with "Private key not found". All four should work as expected.

Today the PasswordHash setter assigns null to _passwordHash no matter what the caller passes, so it acts as a clear, not a set. The single-argument SetPassword calls _conn.NewInstance on the AMT_GeneralSettings query. That creates a local empty instance rather than reading the one on the device, so DigestRealm is probably empty or wrong before it goes into SetPassword("admin", password, realm). I'll fetch it with NewReference(...).Get() so the realm comes from the device. The XML loader calls doc.LoadXml and then stops. I'll read /AmtSetupParameters/McNonce and /AmtSetupParameters/ConfigNonce as base64 into _mcNonce and _configNonce. If either node is missing, SelectSingleNode returns null and this throws, which I think is better than going on with nonces that were never set.

In SignData, cert.PrivateKey as RSACryptoServiceProvider gives null for CNG-backed keys, and PrivateKey is deprecated anyway. cert.GetRSAPrivateKey() returns an RSA of whatever backing the certificate has. I'll keep the rest of the flow: export the parameters with the private part, import them into a new RSACryptoServiceProvider, then sign and verify with it. That keeps the SHA-256 sign-then-check path unchanged and only widens key discovery. Export still needs an exportable key, as the existing comment says. The loop still has no break, so the last certificate with a private key still wins.

Tests should check that a value set through PasswordHash reads back unchanged. They should check that SetPassword uses the device's realm, which the new Digest realm test in the provider tests does not cover, since it only lists the Realm item under Protocols\Digest. Loading the sample XML should fill both nonces, and signing should work with a certificate whose key is not a CryptoServiceProvider key.